In ManagerBotService, the two constructor-supplied fields that hold the retry exception types and the default tags have meaningless names (bl and bm). Anyone reading AddBotWorker or the display-info method has to trace back to the constructor to learn what they hold. Give them descriptive names that follow the class's underscore-prefixed field convention, without any change in behaviour.

The constructor takes typeRetryExceptions and defaultTags and stores them in bl and bm. Each field is read once afterwards. bl is handed to botWorker.AddTypeRetryException when a worker is added, falling back to an empty array if it is null. bm is merged into botDisplayInfos.Tags through MergeLeft. The other fields in the class, _botWorkers and _hashSetBotworkerSemaphore, already use the underscore-and-meaning style. These two are the odd ones out, and their names hide what they are for.

I'll rename them _typeRetryExceptions and _defaultTags, matching the constructor parameters, so the connection is clear at each use. I considered marking them readonly like the other two fields. Nothing in the code reassigns them, so that would probably be harmless, but I'll leave it out to keep this a pure rename. The fields are private, so the only places to update are the constructor assignments and the two reads. I'll keep the existing "this." qualifier on the tag merge as it is. Behaviour must not change: a null array should still become [], and the default tags should still be merged on every call. Existing tests for those two paths should pass unchanged, and that is what they should confirm.